The transport-format enum member for zip packages is named `ZipFile`, while the other format produces `.tar.gz`. The name reads inconsistently and leaks "file" into a format name. It should be called `Zip` everywhere, with package preparation behaving exactly as before.

In PackagePreparer, `PackageTransportFormat` drives two decisions. One is the output suffix, `.zip` versus `.tar.gz`, for the Guid-named file under `outputDirectory`. The other is the later branch between `WriteZip` and `WriteTarGz`. Both compare against `PackageTransportFormat.ZipFile`. The member is being renamed to `Zip`, probably in the enum's own file, so these two comparisons have to follow or the build breaks. Nothing else in the logic changes: any non-zip value still falls through to tar.gz, `LegacyZip.EnsureReadableNames` still runs before any output file is created, and the prefix handling stays as it is.

I am renaming rather than adding an alias member, because a duplicate value would keep the inconsistency alive. Other callers of the enum, such as request models, configuration, or any code that parses the member name from a string, still need a look. If anything serializes the enum by name, a stored or sent "ZipFile" would stop binding. Tests should confirm that `Zip` yields a `.zip` file written through the zip writer, and that the other format still yields `.tar.gz`.